In the tank track mesh code, two methods (Generate and the one that builds the first quad) declare a local float named `width` that holds half of the `width` field. The local shadows the field, so a reader has to notice that `width` means half the track width in one place and the full width in another. This is easy to misread or break when edited. The code should read unambiguously, with mesh output left exactly as it is.

In Generate, each call adds two vertices at ±(this.width / 2) along the transform's local x axis, using TransformPoint. The setup code near the lastPos and lastRotaY assignments does the same for the first quad at z 0 and 1. Both store the half value in a local called `width`, which shadows the member. The only thing keeping the field reachable is the `this.` qualifier on the right-hand side. Anyone editing these methods later could write `width` expecting the full width and get half, or the reverse. The output is correct today; the problem is maintainability.

I'll rename the local to `halfWidth` in both methods and update every TransformPoint call that uses it. That removes the shadowing without changing the arithmetic. I prefer this to dropping the local and writing this.width / 2 inline at each call, since a named half value makes the symmetric ±offset obvious and keeps the calls short. The vertex positions, UVs and triangle order must come out identical. A useful check is to generate a mesh with a known width and transform and confirm the first four vertices sit at ±width/2, both before and after the rename. Other files may also reference `width`, and that still needs a look.